The ongoing-batches query misses batches that are actually running. It filters on Created, Started, Completing and Canceling, but running batches carry other statuses. As a result, in-progress batches are left out of the ongoing list and the batches page. The list should include every batch that is still running.

Today DocumentBatchRepository builds the ongoing filter from Created, Started, Completing and Canceling. It encodes them with EnumEncoding.GetCode and matches them against DocumentBatches. Batches keep Running, Processing, Initialized or CancelRequested while they run, so only Created batches can match. Everything past creation disappears from the result. The fix is to list the statuses batches really hold during a run: Created, Running, Processing, Initialized and CancelRequested. The doc comment has to change to match. I'd rather keep an explicit allow-list than exclude terminal statuses. A status added later then stays out by default instead of silently counting as ongoing.

The other rules stay as they are. A batch still needs at least one document, results still come newest-start first, and the MaxOnGoingDocumentBatchesItemsRetrievedFromDatabase cap still applies. Other code that relies on the old status names probably needs a look. A test should start a batch with a document and check that it shows up in the ongoing list. It should also check that BatchesController.GetBatchesInProgress returns it.